The home menu and the code around it refer to build settings and stored preferences under several different names that don't agree: the build's settings are reached as `Settings`, `Params`, `Instance` or `a` depending on the file, and preferences are read and written through a mix of generic and differently named helpers. The project doesn't hold together. I want one way to reach the current build's settings and clearly typed boolean preference reads and writes used everywhere. The home screen's version label, the notification switch and the Google Play Games reconnect check must keep behaving as they do.

Today the home menu reads the build type and app name through `BuildInfo.Settings`. Other files reach the same data as `BuildInfo.Params`, `BuildInfo.Instance`, `BuildInfo.a` or `BuildInfo.APP_VERSION`. Preferences are just as scattered: the menu calls `PlayerPrefsStore.GetValue` and `SetValue`, others use `LoadBool`/`SaveBool` or `ReadField`/`WriteField`. None of these can all refer to one class, so the build breaks, and every caller has to guess the name.

I'm settling on a single static `BuildInfo.Current`. It holds the settings the game runs with and defaults to a RELEASE build for Google Play. `VersionNumber` and `VersionIndex` are built from it. For preferences I'm using typed `GetBool`/`SetBool` (and `GetInt`/`SetInt` elsewhere) rather than a generic `GetValue`. A typed name makes the stored kind explicit at the call site, and it matches what the other callers are being moved to. I'd still want to check that `PlayerPrefsStore` really offers those methods with a default-value overload.

In this file the meaning doesn't change. The version-type label is destroyed for RELEASE and otherwise shows `appName`. The quest button only shows texture diagnostics in DEBUG. Notifications default to on when nothing is stored. The Play Games flag defaults to false. The toggle still reads the stored bool, applies the inverse to the switch and writes the inverse back. One edge case: since `Current` defaults to RELEASE, the type label disappears unless something replaces `Current`. That is intended for shipping builds, but worth knowing when testing other types. Every other caller of the old names, including the files not yet touched, has to move over in the same change, or the build stays broken.

A test should cover the following:
- With the default `Current`, the version label reads "v" plus the version string, then the code in parentheses, and the type label is gone.
- With a DEBUG build, the type label shows the app name that includes "DEBUG".
- With no stored preference, notifications start enabled.
- Toggling twice returns the stored value to where it began.